Several UI tests each repeat the same steps to make a throwaway module list, and many repeat the steps to restore the previous one afterwards. The monitor-window test for the 2331 is one of them. I want those steps written once and shared so each test is shorter and they all behave the same.

Right now MonitorWindowOfA2331ShowsItsReadings makes its own name: "W" followed by the first six characters of a new Guid. It queues that name as the answer to the prompt, clicks MenuFileNew, and pumps until Main.System.GetConfigurationName() equals it. The alarm, monitoring, LR8450 search and related tests do the same with other one-letter prefixes. Most of them also save the previous name and, in Finally, call ChangeModuleList, pump, and delete the list directory. That copy-paste is the real problem, so I'm adding a shared NewList on the fixture. It takes the prefix, does the create-and-wait, and returns the previous list's name. A matching RestoreList handles the cleanup.

This test only needs the fresh list, so I call Main.NewList("W") and ignore the return value. Name is not needed after the wait here, probably. In tests that still use the name later, such as the CSV path or the ChangeModuleList reload, I read it from the live system manager instead. The helper must not return until the configuration name has actually switched. Otherwise the Close and InMapEditor steps after it could run against the old list.